The power-values readout for OBD-II Mode 9 shows nonsense in its third and fourth columns. The fields at byte offsets 8 and 12 are the fuel type and the fuel configuration, which are code values. Today they are divided by ten, run through the kilowatt-to-horsepower conversion, and printed with unrelated two-letter unit suffixes. A technician reading these columns sees a made-up "horsepower" instead of the code the vehicle reported. Both columns should show the raw code as received, with fuel type first and fuel configuration second. The other four power columns should stay exactly as they are.

ParsePowerValues reads six four-byte MSB fields at offsets 0 through 20. It treats every one as a power reading: it multiplies by 0.1 and converts with Utilities.KwToHp. The pairs at 0/4 and 16/20 make sense that way. The two in the middle do not. The value at offset 8 goes into a variable called FuelConfiguration. Its "horsepower" goes into FuelType. The value at offset 12 becomes CurrentPower and its conversion becomes SpareMins. Slots 2 and 3 then print these with the "VM"/"DT" and "HU"/"AO" suffixes. The names are crossed, and for a fuel code the scaling and conversion mean nothing.

The cause is the copy-paste shape of the method. One pattern of scale, convert and format with a "kW - hp" pair was applied to all six fields. I don't want to keep that pattern and only change the suffixes. A fuel type code of 3 would still show as ".30" and a bogus horsepower. I also don't want to keep the 0.1 factor "in case". These are enumerations, not measurements. So I'll read offset 8 as FuelType and offset 12 as FuelConfiguration into uint, with no scaling, no KwToHp, and no second column. Each slot gets a plain "{0} (obdii)". Assigning straight to uint assumes UnPackFourByteIntegerMSB returns uint or something narrower. The cast to double elsewhere suggests it does, but I'll confirm the signature. I'll also fix the doc comment above the method, because it currently says every field is scaled and converted.

On edge cases, a zero code now prints as "0 (obdii)". Under the "##.00" custom format it printed as ".00" followed by the suffix. Large codes print as full decimal integers with no grouping. The buffer requirement does not change: the highest offset is still 20, so b still needs at least 24 bytes. ucNumSubINFOTYPES stays 6, and slots 0, 1, 4 and 5 keep their formulas and format strings. That includes the odd "Distance (mi)" text inside the format of slots 4 and 5, which I'm not touching here.

Other things need a look. The subitem name table for this INFOTYPE has to say fuel type for slot 2 and fuel configuration for slot 3, or the values will sit under the wrong labels. The hours/revolutions parser has the same kind of problem, with value slots out of step with the names. It is being moved to name order so that Vehicle Total Revolutions sits in slot 3 and Engine 2 follows. Any consumer that parsed the old two-number text of slots 2 and 3 will need updating.

A test should build a 24-byte buffer with known codes at offsets 8 and 12, such as 3 and 1. It should assert that slot 2 reads "3 (obdii)" and slot 3 reads "1 (obdii)". That pins both the order and the absence of scaling. The same test should check that a raw 1500 at offset 0 still gives "150.00" at the start of slot 0, and that the count stays 6.